The Postgres and SQL Server connection helpers in the setup wizard utilities each store the connection string in a local variable for one line before passing it on. Tidy them into direct returns so these small factories read cleanly and consistently, with no change in behaviour.

Right now GetPostgresConnection and GetMSSQLConnection both call setup.GetDBConnectionString(includeDatabase), put the result in a local connectionString, and then build and return a new NpgsqlConnection or SqlConnection from it. The local is used only once and names nothing the method call does not already say. It makes each helper longer than it needs to be, and the two are nearly identical apart from the provider type.

I'll pass the call's result straight into the constructor and return it. The evaluation order and arguments stay the same, so the behaviour doesn't change. Both helpers still return an unopened connection, and whatever GetDBConnectionString produces, including any exception it throws, reaches the caller as before. I'm not merging the two into one generic factory, because the provider types differ and that would be a bigger change than this tidy-up calls for. No callers need to change. Any existing tests that check the returned connection type and its connection string for each provider should still pass as they are.